Several things go wrong with challenge items. A copy made with the copy constructor does not serialize the same as the original: the sender id, the legacy clock minutes and increment, and the ducats stake are dropped. So a challenge echoed back by the challenged player goes out with the wrong sender and receiver. Mirror-challenge detection fails whenever both sides stake, because the stakes are compared by reference. Two challenges that compare equal but differ in flags hash differently, which breaks hash sets. Unique ids collide once the challenged id reaches 65536. All of these should be fixed.

The copy constructor copies the clock range, the challenger and challenged ids, the color mode, the flags and the tick count. It leaves out m_nSenderId, m_nLegacyTotalMins, m_nLegacyIncSecs and m_ducatsStake. WriteToDataBuffer and GetSocketsMessage probably read those fields. So a copy of a received challenge, where the sender is the challenged player and the old clock fields are filled, serializes differently and addresses the wrong side. I will copy those four fields as they are.

The mirror check compares GetDucatsStake() with ==. That is reference equality on the stake objects, so two separately built stakes never match. I will give DucatsStake value equality on ante and stake only, and switch the check to Equals. The challenger id inside the stake must stay out of the comparison, because each side of a mirror names itself there. The null case also needs care. If GetDucatsStake() can return null, calling .Equals on it would throw where == used to return true. I still need to check whether a stake always exists.

Equals on the item uses ids and clock only, but GetHashCode also mixes in m_nFlags. That breaks the hash contract: a rated copy is equal to an unrated one but lands in a different bucket. I am dropping the flags from the hash and updating the doc comment to match. GetUniqueId shifts the challenger's low 16 bits up but ORs in the challenged id without a mask. A challenged id of 65536 or more therefore spills into the challenger bits, so (2, 65541) and (3, 5) get the same id. Masking it to 16 bits keeps the two halves apart. Ids that share their low 16 bits still collide, which is the limit of a 32-bit packing.

Tests should check the following. A round-tripped copy serializes byte for byte like the original and addresses sender 9 to receiver 5. A rated item is found in a set holding its unrated twin. The (2, 65541) and (3, 5) ids differ. Mirrored challenges on the same terms match.